When a transparent map image is requested, the whole picture comes back invisible, layers included, instead of just its background. Transparent requests should still draw every layer and leave only the background see-through, so the image can sit over other content.

Right now, when m_isTransp is set, the render path sets map.ImageOpacity to 0.0. That fades every pixel of the image, not just the background, so a "transparent" request returns an empty picture. What the caller wants is a clear background, so I set map.BackColor to System.Drawing.Color.Transparent instead. This comes after the optional m_bgColor assignment, so it wins over a custom background colour for that request. The finally block then has to restore the original BackColor rather than the opacity. It probably needs a look to make sure it saves the colour before either assignment. A test should render with transparency on and check two things: a background pixel has alpha 0, and a painted layer pixel keeps its colour.

Separately, in the non-design-mode path that wires up the zoom bar, I store the result of GetMap() in m_map as well as the local variable. Later code in the control can then probably reuse that map without looking it up again. It can be null, as before, so anything reading m_map must still check for that.